When a test's sub-items carry section names, report entry shows them grouped by section, and the order on screen can differ from the order in which the rows are stored. Typing a value then goes wrong. A formula result can land on the wrong row, and the out-of-range mark can be set on the wrong row. For example, with B2 = b*2 in section "Second" stored above A in section "First", entering 10 for A should show 20 on B2. Results must follow the rows the user sees, whatever the grouping.

The entry form's formula pass and range check index `ttgrid.Rows` with a grid row position: `index` in the formula loop and `e.RowHandle` in the range check. They read `code` and write `val_` and `not4` there. That holds only while the view's row order matches the data source. When sub-items have a section in `not3`, the grid groups by it, so view position and data row part ways. The fix I'm making in the form maps every such access through `GridView1.GetDataSourceRowIndex`. What I need here is a test that fails without that mapping.

The test catalogue builds everything once behind the `Category` guard. I'll add one more test there, "Sections", with two sub-items inserted in reverse order of their sections. B2 comes first, with formula `b*2` in section "Second". A comes second, plain, in section "First". The existing Lipid case uses `a+b` over Chol and TG, so the letters probably follow the stored order. That makes `b` mean A, so B2 should end up as twice A. Grouping shows "First" before "Second", so A is on top in the view while B2 is the first data row. That is exactly the mismatch. Inserting them in section order would hide the bug, which is why the stored order must be reversed.

The `Sub` helper has no way to set a section. I'll give it an optional trailing `section` parameter that defaults to null and write it to `not3`. Every existing call keeps compiling and still stores no section. I'll also update the comment on `Catalogue`, because it lists what the catalogue holds.

The test opens entry, starts a uniquely named report, adds "Sections", and types 10 into A. Then, on the UI thread, it reads both cells through `GridView1.GetRowCellValue` at `Entry.Row(b, ...)`. Entry.Row looks rows up by name in the view, so the assertions check what the user sees: "10" on A and "20" on B2. Without the mapping, the result would probably be written to the data row at A's view position, which is B2's storage slot. It would also be read from the wrong place, so A would not show 10 and B2 would not show 20. The test cancels the entry at the end, as its neighbours do, so nothing is left behind.

The range check takes the same wrong turn. It reads `code` from the wrong data row, so the limits of the other sub-item decide the flag, and `not4` is set on the wrong row. This test doesn't pin that down, since neither row has a range. I'll rely on applying the same index mapping consistently there. A ranged sectioned case could follow later if the flag needs its own coverage.